In Move(), the two flags passed to _algorithm.DoActionEvents are named blankArrivalTiming and pieceArrivalTiming. The names do not describe what they hold. They should say that the character sits exactly on a grid cell before and after the step, so readers can follow the logic. Behaviour must not change.

Move() sets the first flag to true when _position.X and _position.Y equal their Math.Truncate values, meaning the character is on a whole-number cell. After the intervening step it checks again and sets the second flag the same way. In both cases it also records arrivedPosition. The names "blank arrival" and "piece arrival" suggest map contents, but the checks are only about exact positions before and after the move. That mislabels what DoActionEvents receives. I am renaming them fromJustPosition and toJustPosition. This keeps the boolean pair and the call signature as they are, which is less disruptive than bundling them into a new type or changing the parameter list.

This is a pure rename. The truncation comparisons, the overwriting of arrivedPosition when both checks hold, and the argument order stay the same. I should also check whether the IActionAlgorithm implementations name these parameters in the old style, so they can match. Existing movement tests should pass unchanged. A useful check is that a move starting on an integer cell reports the first flag true and the second false.